Two things are wrong with the player controller. If a player holds A or D and then releases the key while the game is paused, for example while the pause menu is open after pressing Escape, the character stays stuck in the side lane after resuming instead of returning to the centre. Deaths are also handled unevenly. Being killed by a platform's shot does not count toward the death counter, so the video ad that should follow every few deaths never comes. The other fatal collision does not fill in the game-over score, play the death sound or stop time the way the projectile death does. Both deaths should behave the same.

Right now the side-lane branches fire every frame while A or D is down. The only way back to the centre is a branch that checks `Input.GetKeyUp` for A or D. That event lasts a single frame. If the key is released while the game is paused, or during any frame where this branch is not reached, the release is lost and `current_cell` stays at 0 or 2 for good. Rather than polling edge events, I'll remember whether a side key was held last time, in a `key_held` boolean. When neither key is down and that flag is set, I reset to cell 1 and clear it. This recovers no matter when the release happened. In the same blocks, `play_sound_once()` is called before the `sound_flag` check that fires the `move_left`/`move_right` triggers. It probably flips that flag, which would suppress the animation, so I'll call it after the trigger in both branches.

In `OnCollisionEnter`, the projectile branch (layer 11) sets `Score_gameover_text` and stops time, but never touches the death counter. The first fatal branch, the one posting to the leaderboard, does even less. I'll give both the same tail. It sets the game-over score text, plays `sm.play_player_dead()` in the first branch, increments `savemanager`'s death counter, and when the counter exceeds 4 sets `show_video_ad` and resets the counter to 0. Then it sets `Time.timeScale = 0`. The block is duplicated rather than factored out. Folding it into a shared method would be cleaner, but I'm keeping the change local for now.

Tests should cover the input case. Hold A, pause with Escape, release A while paused, click `back_to_game`, and assert the player's x is back at the centre. For deaths, after a projectile kill the death counter should read exactly 1.